The battle-over result panel is very hard to maintain. Its private fields and several helper coroutines have meaningless names, so nobody can tell at a glance which transform is the gold result panel, which is the star list, which slider is the experience bar, or which button does what. Every change to the end-of-battle screen starts with re-deriving this from usage, and mistakes are easy. The panel should read clearly, with each member named for what it holds or does, and its behaviour must stay exactly as it is today.

Right now the result-binding code for BattleOverPanel refers to everything through opaque identifiers. The gold and non-gold result panels are HQMDZIpm6v and R85DCu6cq1. The parent they load under is sI2VzJnCnQ. The star slot list is TAuD4ebXlN. The experience slider is e4vVXXNtwK, with four Text children hanging off it. The button bar and its three buttons are W32VjO32w1, L3aVQ9SLL4, fF5V3uG5cA and yl8VoaMOqt. The ack driving InitShow and ShowExpInfo is gRcDL0IFB0. The coroutines started at the end of ShowExpInfo and in OnExpAnimationOver are D6JVHZqjQ4 and Pv2VYMgqef. Nothing about these names says what they do, so I want to give each member a name that matches how it is used.

I take the names from the code's own evidence. HQMDZIpm6v is loaded only when award.gold > 0, and ShowExpInfo is called only for that panel, so it becomes goldResultPanel and the other one becomes plainResultPanel. sI2VzJnCnQ is the parent both prefabs load into and is switched active on show, so it becomes resultPage. The list indexed 0–2 for basic stars and 3–4 for bonus stars becomes starSlots. The Slider gets maxValue from UpExp and value from LastExperience, so it becomes expBar. The Text that shows award.exp becomes gainedExpText. The buttons wired to OnOKClick, OnBackClick and OnDoubleClick become okButton, backButton and doubleButton. For the two level texts under the slider I'm reasonably confident in curLevelText and nextLevelText, but I still need to check them against UpdateLevelText before settling. The rest is the same kind of mapping: levelBox, goldCountText, winOverLayout, winOverAwardLayout, singleGameEndAck, ShowGoldAndExp and ShowLevelUpAndButtons.

I could leave the names alone and add comments, but comments drift, and every use site would still be unreadable. Another option is to add well-named properties that wrap the old fields. That leaves two names for each thing and adds indirection to a class that is already spread across several partial files. A straight rename is the cleanest. Because this is a partial class, the rename cannot stop at this file. The field declarations, InitPanel, and the Show/Hide code all use the same members. They have to move together or the class won't compile. That includes the tween lists (runningTweens and countUpTweens) and the method behind GGPVpe39NG, which becomes LockContinueButton. In InitPanel, the local called aircraft actually holds a layout transform, so I'll rename it to layout while I'm there. A few GameObject lists whose purpose I can't yet pin down keep their current names rather than getting a guessed label.

The real risk here is a swapped name rather than a missed one. If goldResultPanel and plainResultPanel were crossed, the code would still compile. The only symptom would be ShowExpInfo running against the wrong prefab, or being skipped. The same goes for the three buttons and the four slider texts. So I'll check each mapping against its assignment site, not only against its declaration. The string lookups passed to Find stay exactly as they are. I'm only changing the C# identifiers, not the hierarchy names they resolve to.

I'm keeping behaviour identical. That covers the order of Add calls into starSlots, the guard on basic_stars, the positional bonus-star checks, and when BindGameObject runs relative to LoadResultPrefab. Control flow, conditions and ordering stay untouched, so any behavioural fixes can be reviewed separately without being mixed into a large rename.

For verification, the first check is a clean compile across all partial files. After that, I'll play through one battle that awards gold and one that doesn't. On the gold run, the experience bar, gained-exp row and level box should animate as before. On the run without gold, the plain panel should appear with no exp section. The star count and bonus slots should light as before, and OK, Back and Double should each still trigger their own handler exactly once per click.